When the layout has no current media frame, for example before any frame is selected or after the last frame goes away, three things crash with a null reference: syncing the current frame, requesting maximize, and the toggle-maximize command. Each of these should quietly do nothing when there is no current frame, so that layout changes and commands stay robust.

The private setter of `CurrentMediaFrame` ignores the value it is given and reads `this.Layout.CurrentMediaFrame.Model`. It compares that against `this.Model.CurrentMediaFrame` to skip no-op updates. The code never checks whether `Layout.CurrentMediaFrame` is null, and the comment even states that it must be non-null. `RequestMaximizeFrame` and `ExecuteToggleCurrentFrameMaximizeCommand` both dereference `this.CurrentMediaFrame.Model` in the same way. So whenever the layout has no frame selected, all three throw. A null current frame looks like a normal layout state, not a broken invariant, so I am not adding an assertion or an exception. I am making "no frame" a no-op, in the same style the setter already uses to return early.

In the setter I am folding the null test into the existing early-return condition. Putting it first means the short-circuit protects the `.Model` access. It also means annotation selection is not cleared and no change notification fires, so a missing frame behaves like the current no-op case. The setter still needs `Layout` to be non-null, and I am updating the comment to say so. The two command methods each get a guard before their first dereference. Tests should check three things. Setting the frame while the layout's frame is null leaves the model unchanged and raises no notification. `RequestMaximizeFrame` with no frame does not call `Model.MaximizeFrame`. The toggle command with no frame changes nothing.